In UpdateBoardRequestDto, the private field behind the Sections property has a meaningless name, qde, which makes the DTO harder to read and maintain. The field should have a name that says what it holds. Serialization and the property's behaviour must not change.

Right now UpdateBoardRequestDto keeps its board sections in a private List<BoardSectionDto> named qde. It starts as an empty list so that a new request serializes an empty sections array rather than null. The public Sections property, marked [DataMember(Name = "sections")], reads and writes that field. The name qde says nothing about what the field holds, and WebHookAcknowledgeMessagesResponseDto has the same problem with qeo. I am renaming qde to sections so the field matches the property and the wire name, and qeo to values in the same way.

The rename is purely internal. The field is private and carries no DataMember attribute of its own, so the serialized contract still comes only from the property. That contract stays "sections", and the empty-list initializer stays as it is. The only uses of the field are the getter and setter. A test should check that a fresh request still serializes to an empty sections array, and that a value set through Sections round-trips.